A basement round that the player leaves by sending the game to the background does not come back properly after the app restarts. Instead of the same round, with the same cards already drawn to the discard pile, the player gets a changed board or loses the basement state. The round should resume exactly where it was left, so that progress is not lost on an ordinary restart.

Several things break the resume. When local basement data is checked against the server copy, the shuffle scenario test compares the two JSON nodes with `==` rather than comparing their `.Value`, so it can report a difference even when the text matches. That probably triggers a reset of local stats. The move history adopts `GameKlondikeBase`'s modifiers whenever the record has no moves yet, not when it lacks modifiers; I want saved modifiers kept whenever the record holds them. During the replay, `movePayloadList.Clear()` drops everything, including the light deck's deal made since the load. I should remove only the first `movesToReplay.Count` entries. Stored moves whose source is `Dealer` should not be re-executed. The deck was dealt again with the same seed, so `Replay` only has to confirm that the card sits in the stored destination pile.

The test should enter `basement_1_regular`, tap the draw pile three times, and note the `DeckDiscard` count. Then it backgrounds the game, boots `tower`, and waits for `gameStarted`. It should assert that `BasementPlayerStorage` is active and that the discard count is unchanged.